In the in-game menu, releasing a press on Load or Resume after sliding the finger off the button still acts: Load opens the load screen and Resume hides the menu. A release outside the button should do nothing, as it does for the other menu buttons.

Today loadButton_OnRelease ignores its inside argument. Any release fires the handler. It then casts ParentControl to MenuControl, refreshes LoadGameScreen.LoadGame and hides this panel. GamePlaySelected checks only that ParentControl is non-null before hiding the parent menu. So a press that begins on the button and ends elsewhere still switches screens or closes the menu. The doc comment says outright that this handler, unlike the others, skips the check. I'll wrap the Load body in an inside test and make Resume require both inside and a non-null ParentControl. I'll drop the stale comment. The other handlers already follow this pattern, so copying it keeps them consistent. Changing how the collision zone fires OnRelease would be broader and could affect every button.

The load screen's own Load button has the same flaw, and it also hides the parent menu before it checks for a selection. Those need the matching fix too. A test should press Load, move off the button, release, and assert that LoadGameScreen stays hidden. Then it should tap Load with no row selected and assert that both the menu and the load screen remain visible.